The device communication class names its receive thread and everything around it "ThreadA", which says nothing about its job. The stop routine waits a hard-coded 200 ms rather than one poll period. There is also dead code: a null check after creating the thread, a trailing return, and unused read-count locals. In the BCD helpers, an array alias is named after a framework type. I want these cleaned up so the polling loop and its helpers read plainly. Nothing observable should change: not the poll timing, not the link probing, not the read results and not the BCD output.

Today the class starts a background thread in its constructor, and that thread runs ThreadAProc. The loop sleeps ThreadASpeed (200 ms) between polls. It reads and raises DataReceived only in Active mode. It probes the link every DelayTime / ThreadASpeed polls. Dispose calls ThreadAStop, which aborts the thread if it has not stopped and then sleeps a literal 200. Every name here is "ThreadA" or derived from it, so a reader has to go through the loop body to learn this is the receive poller. I want the names to say so: the thread field, the proc, the start and stop methods, and the period constant. The comments that quote the constant need to follow the new name, and so does the probe-interval comment that explains the 1000/200 arithmetic.

Some of the code is simply dead. ThreadAStart checks the newly constructed Thread for null, but a constructor never returns null, so that branch can go. The method still returns true, and I'll leave its bool signature alone so its caller stays as it is. ThreadAStop ends with a return as the last statement inside its only if block, which does nothing. Its Sleep(200) is meant to be "one poll period", as the comment says, so it should use the period constant. The value is 200 either way, so timing does not move. If someone later changes the period, the stop wait will follow it rather than drift.

In the two synchronous read paths, the serial one and the TCP one, the return value of Read goes into a local cnt that is never used. The buffer is sized from BytesToRead or Available, and _fCount is set to SUCCEED regardless. Dropping the local keeps the code exactly as it behaves now. I'm only removing the unused variable here, not changing how many bytes are reported or consumed.

The BCD helpers in the other file alias the input with a local named DateTime, which shadows the System type name and suggests a copy that isn't made. Array.Reverse on the alias already reverses the caller's array in place. Reversing j directly is the same operation and makes that side effect visible, and the existing comments already describe it. BCDtoSTRING appends, so {0x12, 0x34} gives "3412". BCDtoSTRING_A prepends, which gives "1234" and leaves the caller's array reversed.

The edge cases are about keeping behavior identical. The probe test is still an integer division, so a DelayTime below 200 still yields 0 and probes on every poll. In Passive mode the loop still reads nothing. The serial disconnect on an exception in Active mode stays as it is. Because the thread field is private, the rename should only touch this class. I still need to search the project for any other references to the ThreadA names in case something reaches them by reflection or in a partial declaration.

For tests, I'd pin down the following. The BCD conversions return "3412" and "1234" for {0x12, 0x34}, and the input array ends up reversed after each call. With DelayTime 1000, the link probe fires on every fifth poll. Dispose still leaves the receive thread no longer running and the connection closed. The synchronous serial and TCP reads still return the available bytes with SUCCEED, or TIMEOUT_RECIVE when nothing is buffered.